The client refers to instance dungeon types inconsistently: some places use the packet-side enum, others the client's own, and the weekly dungeon kind has no clear name. Weekly dungeons should be listed by the server's weekday, and the Infinity Tower and party loading screens must still receive their events.

When an instance dungeon finishes loading, this rule checks instanceDungeonInfo.type against Packet.InstanceDungeonInfo.Type.InfinityTower or PartyDungeon and sends "OnFinishLoadingInstanceDungeon_Tower" or "OnFinishLoadingInstanceDungeon_Party". The dungeon list, the command menu and the dungeon data panel compare against the unqualified InstanceDungeonInfo.Type, and the weekly kind goes by NormalDungeon in some places and Instance in others. I want one enum and one name everywhere. Here I drop the Packet qualifier so the comparison uses the same InstanceDungeonInfo.Type as the rest of the client. I avoid an integer cast between two enums, because it would break as soon as their orders drift apart. The null check on instanceDungeonInfo stays, so no event is sent when there is no info.

Elsewhere, NormalDungeon and Instance both become WeeklyDungeon: in GUI_InstanceDungeonList's OnEnable filter, in the id3 check in GUI_Command_InstanceDungeon, and in the frontier-opening branch of GUIData_InstanceDungeon. Any other code that still qualifies the type with Packet probably needs a look. A test should set the server time and confirm that a weekly dungeon flagged for Monday is listed on Monday and that the list is empty on Tuesday.